The HUD no longer matches the code that drives it, so the game cannot be built or played through. It still checks for a "Simple" online game mode, uses an old spyglass-purchase check on the current game, and keeps the extra-cards refresh private, even though the game controller calls it. The tutorial and match flow also need things the HUD lacks: blocking player input during AI turns and replays, toggling the turn controls, showing the undo button only when undo is possible, tutorial help panels, a camera-controls help page, and tinting the switcher. These should all work again.

The HUD compares `GameController.onlineGameMode` against `OnlineGameMode.Simple` in three places: when it decides whether the submit toggle shows the waiting state, in the condition that gates the periodic games-list work, and in `OnTurnTimerDidChange`. The enum member those checks mean is now `OnlineGameMode.None`, so the value stays the same and only the name changes. The spyglass check in `UpperButton_showTeam_Click` calls `currentGame.isSpyglass(...)`. The game object now answers that question through `HasProduct`, so I pass the same `REINFORSMENTS_SPYGLASS` id to it. The `IsBought` branch for the no-ads bundle does not change.

`GameController` now calls `HUD.Instance.UpdateExtraCardsState()` after a challenge starts and after an undo, so that method has to become public. It already returns early outside online mode, and that early return is still the behaviour the challenge path relies on. `GameController.CanUndoLastAction` is also made public, because the HUD needs it to decide whether the undo button shows. The HUD should not copy that rule. The game controller already knows about the AI turn and the other undo conditions, so I ask it.

For input blocking, `GameController`'s "is input blocked" check now also tests `HUD.IsInputLocked`, so the flag has to be readable through the class itself. I make it a static bool with static lock and unlock calls. That way the AI-turn and replay code can lock input without holding a HUD reference. The obvious edge case is a lock that is never released because the scene unloads in the middle of a replay. To cover it, I clear the flag in the same teardown that sets `instance = null`, so the next HUD never starts locked.

The turn controls are toggled through `SetControlsActive`. It sets `buttonSubmit.isEnabled`, turns the colliders of the undo and switcher buttons on or off, and forwards to the existing `SetChatAndHelpButtonActive`. The undo and switcher buttons may not be wired in every layout, so I check each object and its `BoxCollider` for null before touching it. The tutorials-and-challenges popup and the camera-controls help both go through `PopupStack.Instance.AddPopUp`, like the other popups, so back-button handling and stacking stay consistent. The camera help uses a prefab field on the HUD. The tutorial popup loads from `ResourcesPath.TUTORIALS_CHALLENGES`.

The tutorial help pages and their previews are two arrays indexed by the number the tutorial passes in. Showing one page should hide the rest, so a shared helper sets each entry active only when its position equals the index and skips null slots. An index outside the array simply hides everything, which is a reasonable way to clear the panels. `TurnOnHideBlocking` deactivates `BlackScreen` so the button being pointed at can be pressed. The switcher tint sets the colour of the button's `UISprite`: green while the tutorial asks for a switch, white otherwise. If the button or its sprite is missing, it does nothing.

Other callers still need a look. `GameController` also refers to `IM_StartOwnTurnAnimation`, `IM_StartOpponentTurnAnimation`, `ActivateCardInfo`, `RedrawExtraCards` and `SM_ShowPausePopup`, and I need to confirm the HUD provides each of these under that name. Tests should pin down the following:

- The input lock reads true after locking and false after unlocking.
- The lock is cleared when the HUD is destroyed.
- Showing a help panel activates only the panel at that index and hides the others.
- An out-of-range index leaves all panels inactive.
- Turning the controls off disables submit and both colliders.
- The switcher sprite turns green for the good colour and back to white for the normal one.